PhoneDetails is currently only wrapped by a LogicBase data handler, so it cannot take part in the workflow resource model the way our other ElroLia data classes are moving to. It should become a proper resource-model data class that can be built empty or from a data-class row, identifies itself with a fixed type GUID, and exposes its phone number as a readable and writable string. This lets phone records load and save through the same path as the rest.

Right now this file holds PhoneDetailsDataHandler, an AbstractDataHandler implementing IMultipleValueDataHandler. Its CreateNew returns either an empty PhoneDetails array or a fresh instance. DataType reports typeof(PhoneDetails), and CanConvertFrom rejects every source type, so values can only come from CreateNew. None of it touches actual field data. It also depends on LogicBase.Core, which the Audit, Comment, AeXOSAdminGroup and ReceivingItemUpgradeEvent files are dropping in favour of BaseDataClass subclasses. Instead of patching the handler, I will define PhoneDetails itself here on BaseDataClass and mark it Serializable. It gets a default constructor and one that takes Alvovio.Workflow.Core.ResourceModelService.DataClassRowData, and both set _dataClassTypeGuid to the same literal, 774d2062-9d01-4512-b72c-1a33f42ff176. I will leave a comment saying the two must stay in step.

The phone number property goes through GetValue and SetValue with type "string" and key "Phone Number", spaces included. I make it writable, following Audit and Comment rather than the empty setters on AeXOSAdminGroup, because phone details are meant to be editable. The value is a string, so a null column casts cleanly, unlike the Guid and DateTime unboxing elsewhere. Any earlier PhoneDetails definition, and any registration or use of PhoneDetailsDataHandler, still needs a look so nothing is duplicated or dangling. A test should check that both constructors give the same type GUID, that setting the phone number and reading it back round-trips under the "Phone Number" key, and that a row carrying that field reads back correctly.